The flight tests for a Vorgang cover the Flug service line and its service fees. They do not cover the flight data pages, where a user records the flights of a booking and their tickets. Nothing checks that a new flight proposes the travel date, or that From and To are required. Nothing checks that origin and destination come from the destination picker, that a save stores the flight and a second save updates it, or that tickets need a number. Nor does anything check that a flight with tickets cannot be deleted. I want that workflow covered so regressions are caught.

The test class today seeds a Vorgang with id 000080, a Flug service line, an operator and two service fees. Its existing facts exercise adding and removing service fees on that line. The whole flight-data part of the Vorgang form has no test at all. That part covers the list page TSListeFlugdaten, the detail page TSFlugdaten, new/edit/save/delete of flights and the ticket sub-editor. So nothing protects its validation messages or the rows it writes.

To drive that form, the test needs reference data it does not seed yet. A destination must be picked from the DBGridReiseziel grid, so I add a VORGANG_REISEZIEL row Z5 with code MUC. The class combo needs something to resolve "Y" against, so I add a VORGANG_FLUG_KLASSE row K2 with code Y. Both go into the existing Testdaten insert list, so the older facts simply gain two unused rows. I use one destination for both From and To. That keeps the fixture small, and the stored row shows Z5 twice, which still proves both fields were filled through the picker.

The new fact is FlugUndTicketsDesVorgangs. It logs in, opens the Vorgang, switches to the list page and then to the detail page, and fires IFlugdatenNeu. It asserts that EFlugdaten proposes 01.06.2030, which should be the travel date of the seeded Vorgang. I probably want to confirm that the Vorgang insert in Testdaten carries that date. Next it saves empty and expects exactly "Von muß angegeben werden!". Then it picks From by firing IFlugdatenVon plus a double click on the grid, saves, and expects the "Nach" message. It picks To the same way and fills flight number, departure time, class and the Hin checkbox. After a save it expects no messages.

The strongest check reads VORGANG_FLUG directly as one concatenated string. The string holds Vorgang id, number, both destination ids, time as 10:15, class id K2 and HIN as X. That pins the id mapping for class and destinations and the time format. I also assert RecordCount on DataModule1.ADODSFlugdaten, so the dataset is refreshed and not only the table. One edge case worth guarding is a second save inserting a duplicate instead of updating. So I edit via IFlugdatenBearbeiten, change the number to LH 200, save, and check that the count stays 1 and the max number is LH 200.

The ticket part covers the same ground more briefly. It fires a new ticket, saves without a number, and expects "Ticket-Nr. muß angegeben werden!". Then it fills in 220-123 with Filekey checked and checks that VORGANG_FLUG_TICKET holds 220-123|X and that ADODSFlugTicket shows one record.

Last is delete protection. With a ticket attached, IFlugdatenLoeschen should refuse. I assert that the joined messages contain "Datensatz kann nicht gelöscht werden! Wird verwendet" without pinning the exact suffix, since the rest of that message probably names the dependent table. I also assert that the flight row still exists. No production code is meant to change. If any assertion fails against the current form, that is a real finding to look into, and the assertion stays as it is.